The convenience application classes that take seven and eight screen configurations do not line up with the full presentation-model application base. Each one fills the unused configuration slots with the null configuration, but the seven-configuration class passes too few fillers and the eight-configuration class passes too many. As a result they either fail to build or bind to a base type of the wrong arity. Applications built on these two variants need to behave exactly like the others. The file also carries a long list of `using` directives it no longer needs, and those should go.

This file holds a family of generic classes. Each one lets an application declare only the configurations it uses, TConfig0 up to some count, and then derives from the full-arity base. The remaining type arguments are filled with ModeloApresentacaoConfiguracaoNulo. All of this only works if every variant ends up passing the same total number of type arguments to the base. C# allows types with the same name and different generic arity to coexist, so a miscount does not always produce an obvious error. It can silently target a different overload of the base, or one that does not exist at all.

When I compare the seven-configuration and eight-configuration variants, their padding does not agree. Going from seven real configurations to eight should cost exactly one null filler. Yet the eight-configuration class currently pads with more fillers than the seven-configuration one. Working back from a consistent total, the seven-configuration class is short by two and the eight-configuration class has one extra. That mismatch is the whole defect. The where constraints on TConfig0 through TConfig6, and through TConfig7, are fine and stay as they are.

The fix I want is the smallest one: correct the filler count in each base list so both reach the same arity as the other variants. I considered reshaping how the padding is expressed, for example through an intermediate base that does the filling once. That would touch every variant in the family and the factories that construct them, which is far more churn than two miscounted argument lists justify. Before settling, I still need to count the complete argument list of each variant end to end, not just the tail lines. The goal is to confirm that every class in the file lands on the same total.

The `using` list has also drifted. Most of the namespaces imported here are probably left over from code that now lives elsewhere. That includes dependency injection, the fabricas, armazenamento domains, embedded messages, the ModuloOperacao message namespaces and the application model controllers. What the classes seem to need is threading, messaging, the SessoesDoDispositivo data types and the presentation view and use-case namespaces. I'll trim down to those. Then I'll rebuild to make sure nothing in the file relied on an extension method or type from a dropped namespace.

For edge cases, the variants with fewer configurations pad more, and the largest variants pad little or nothing. So I should check the high-arity end of the family too, not only the two I know are off. The constructor parameters, such as fabricaApresentacaoConfiguracao0 and its siblings, must keep matching the positions of the base's type arguments. If the padding shifts, any named factory argument must still map to the right slot.

Tests should pin this down from the outside. A test can build an application from the seven-configuration and eight-configuration variants, supplying a page factory for each real slot. It should then confirm that pages are pushed onto the navigation stack in order, and that no dialog is raised. Companion tests can do the same for a small variant so all arities are exercised against one shared base. A setup-services test can also run the setup helpers twice and assert that the second run adds nothing. That gives the whole host a check that the corrected classes still cooperate with the rest of the machine host.